The SQLite connector class in IncomeAnalyzer has small naming and style problems. Some local variables are in PascalCase, which makes them look like types or properties. Two update result flags carry a misspelling ("Uodate"). Error messages call ToString() on values that are already strings. None of this is a bug, but it makes the class harder to read and search, and it stands out in review. The wanted outcome is consistent camelCase locals, correctly spelled names and no redundant conversions, with no change to behavior, queries or the text users see in error dialogs.

The connector wraps an sqLiteDatabase object and shows a MessageBox with an "Internal Error" prefix whenever something fails. Its two constructors catch exceptions and build the message from e.Message.ToString(). SelectItems collects rows into a local named IncomeItems, and GetCategoryList collects rows into a local named CategoryNodes. UpdateItem keeps the result of sqLiteDatabase.Update in resultUodateItem. The user update method keeps its result in resultUodateUserData.

The problems are purely about readability. IncomeItems and CategoryNodes are method-scoped locals, but they are cased like types or properties. That is confusing right next to the IncomeItem and CategoryNodeItem types they hold, and it breaks the camelCase used by every other local in these methods, such as itemQuery, categoryNodesQuery and dtInputData. "Uodate" is a typo of "Update", which makes the flags awkward to search for. Exception.Message is already a string, so calling ToString() on it adds nothing.

I will rename the locals to incomeItems and categoryNodes, and fix the two flags to resultUpdateItem and resultUpdateUserData. Each name has to change consistently at its declaration, its Add calls and its return, or the if-check that reads it. All of these are local, so nothing outside the methods refers to them, and the public signatures stay the same. I will also drop the redundant ToString() on e.Message in both constructor catch blocks.

I considered a broader cleanup while I'm here. The update WHERE clauses still build their filter from newItem.Id.ToString() and userId.ToString(). The SelectItems and GetCategoryList catch blocks use e.ToString(). The connector has its own spelling slips in literal text, such as "occured", and the user update message is labeled "UpdateUserData::UpdateUserData()" rather than naming the connector. Changing message text would change what users see, and I want this pass to be behavior-neutral. I am therefore leaving every string literal and every e.ToString() exactly as it is. Calling ToString() on a long is harmless, so I'm not touching those either. This keeps the change easy to review as rename-only.

The edge cases are about behavior staying identical. Removing ToString() from e.Message does not change the concatenated text, because string concatenation already uses the string value. One difference is that ToString() on a null Message would throw, while concatenating null just yields an empty segment. Exception.Message is normally non-null, so in practice the output is the same. The renames must not collide with anything: no other local or field in these methods is already called incomeItems, categoryNodes, resultUpdateItem or resultUpdateUserData. The compiler will confirm that.

Testing is mostly compile-level. Building the project shows every reference was renamed. A quick regression check should still help. SelectItems and GetCategoryList should return the same list contents for a known database. UpdateItem and the user update path should still show the failure dialog only when Update returns false. A constructor failure should produce the same dialog text as before.